Asking ScmClient for a file or folder by item id that the component does not hold returns something that looks like a normal result: either null, or an entry whose Versionable is empty. The docs promise null, but callers such as load-as and the load wizard's folder handling expect a versionable either found or failed. A missing id should fail with a TeamRepositoryException, and the docs should say so.

Today GetVersionableForId builds the parameters, calls getVersionableChildren, and returns the first element. It returns null only when the array is null or empty. The existing test shows what the service really does for an unknown id: it answers an entry whose Versionable is null. So GetFileVersionableForId hands back a non-null VersionableDTO with nothing inside. The doc comment's "null when it is not there" is therefore wrong. Callers that just dereference Versionable hit a null reference far from the real cause.

I fix this in the shared private helper rather than in each public wrapper, so files and folders behave the same. The helper throws a TeamRepositoryException when the array is null, when it is empty, or when the first entry has a null Versionable. The message names the type, the id and the component. I considered returning null consistently, but the callers treat the result as found or failed, and an exception fits the repository client's error style. The doc comments on GetFileVersionableForId, GetFolderVersionableForId and the helper need to match. The test for the unknown id should assert Assert.Throws<TeamRepositoryException>, which needs the com.ibm.team.repository using. Any other caller that checks for null probably needs a look.